The test helpers can answer a Mono file dialog on the user's behalf, but nothing else. A report page test that has to pick a folder therefore carries its own copy of the same timer-and-find logic, hard-coded for the folder browser, and keeps its own copy of the reflection binding flags. I want one shared way for any test to answer whichever common dialog a UI action opens, so future dialog-driven tests don't duplicate this fragile code.

Right now AnswerFileDialog starts a Windows Forms timer with a 50 ms interval. On each tick it looks through the visible open forms, reads each one's private "owner" field, and keeps the first value that is a FileDialog. Once it finds one, it stops the timer, fills fileNameComboBox and clicks openSaveButton. ReportPagesTests repeats the whole loop for FolderBrowserDialog: it sets SelectedPath and clicks okButton. It also declares its own Hidden binding flags. The search and the polling are identical in both places. Only the dialog type and what to do once the dialog is found differ.

So I'll split the polling into a generic AnswerDialog<T> constrained to CommonDialog. It takes an action to run on the dialog, and since the tick runs on the UI thread, the action runs there too. AnswerFileDialog becomes a thin wrapper over it, and the folder test uses it directly. The other option is a second specific helper for folders, but that just duplicates the loop again. I'll move Hidden into this shared class as an internal constant and delete the copy in ReportPagesTests. That test probably sees the helper's members already, since it calls PumpUntil and Call unqualified, but I still need to check it resolves Hidden and AnswerDialog the same way. Two details stay exactly as they are: the timer is stopped before the action runs, so a re-entrant dialog isn't answered twice, and ticks that find no dialog return without doing anything. The existing file-open and folder-save tests should keep passing unchanged, and they pin down that both dialog kinds are still answered.